Collision between actors is wrong. The player and enemies register hits far from each other, and bullets hit targets they never reach, because the hit test compares squared distance against a sum of squared sizes. Hits should occur only when the sprites actually overlap.

Right now the texture setter stores the square of the larger sprite side in sphererad. The player-vs-enemy check and the bullet check both compare LengthSquared of the centre offset against sphererad plus the other actor's sphererad. For two 48-pixel sprites that threshold is 2·48², so the hit distance is about 68 pixels instead of 48. I'll make sphererad a true radius, half the larger side, and have both callers square the sum of the two radii. The alternative is to keep squared values and try to fix the sum, but a sum of squares can't be turned into a squared sum, so storing radii is the only consistent choice.

The Actor constructor assigns textureArr directly, which skips the setter, so sphererad is never computed there. It should go through texture instead. The enemy test should pin the new boundary. With radii of 24, centres 50 apart must not collide and centres 40 apart must send the player to the top. The old 70/60 offsets only passed because the threshold was inflated.